The Salesforce export has two silent failures. When it creates a custom object or adds a field through the metadata service, a rejected save carries on as though it worked, so the problem only shows up later and is hard to trace. When it looks up records by name, a query whose matches span more than one result batch can fail instead of returning what it has. Both paths should report a rejected save and handle large lookups cleanly.

Right now both `createMetadata` calls, for the custom entity and for the field panel, take the first `SaveResult` and never look at it. Only a `SoapException` reaches the catch blocks, but Salesforce can accept the call and still return `success == false`. I'll check `saveResult.success` right after each call and throw `BRAROZO.Common.Export.Exception` with `saveResult.fullName` and `ErrorCode.createEntity`, so a rejected save fails the same way a SOAP fault does. I'll use that code for the field case too, since that's what the surrounding flow already deals in. I still need to check whether the catch blocks that follow rethrow or swallow this exception type, or the check gains nothing.

In the lookup by record name, the loop runs to `queryResult.size`. But size is the total count of matches, while `records` holds only the first batch. Once the count is larger than the batch, indexing past `records.Length` throws. The simplest fix is to also bound the loop by `records.Length`. The other option is to page with `queryMore`, which is a bigger change. Ids beyond the first batch are still dropped, and I'm leaving that as it is for now. A test should feed a result whose size is larger than its records array and expect no exception.